When a GPX route is imported as a trail, the track comes out with colour 16777215. That value is white with a zero alpha byte, so the trail is fully transparent and never shows on the map. Imported routes should get a visible colour: opaque white.

The route import in the DB code sets the @color parameter to 0x00ffffff for every route it writes as a trail. This is because a GPX route carries no colour of its own. The test expects that value back as 16777215. Read as ARGB, that is white with alpha zero, so drawing it produces nothing. Tracks with a real colour, like the "not a colour" case that falls back to the importer's violet, come back as 4293821166, which has a full alpha byte. The route default is the odd one out. I'll change the default to 0xffffffff, which keeps white but makes it opaque.

The import test has to follow. It should expect 4294967295 for "To the ridge", and its comment should say the default is opaque white. The meadow loop's violet and both point counts stay as they are, which confirms that only the route default changes.